When a save cannot be written, for example because the player's name contains a slash and so points into a folder that does not exist, nothing checks that the game reports the failure and keeps running. A gameplay test should cover this: the failure is shown to the player, the dialog can be dismissed, and the turn can still be ended.

The gameplay tests already drive a running game through the in-game menu and the load/save window, which makes this path easy to reach. The simplest way to make a write fail is to give the current player a name like "Tester/" followed by the process id. The save's file would then lie in a folder that does not exist. Adding the process id probably keeps the name from matching any real folder. The failure I care about is the one a player actually meets, so I set the name through modInitiate.CurrentPlayer and then go through Escape, btnLoadSave and btnNewSaveGame. I avoid breaking permissions or disk state, which would be harder to set up and undo.

The test should check three things. The in-game DialogWindow instance becomes Visible. Its btnOK dismisses it. After closing the save window with closeButton, EndTurn still works. Whether the save code currently catches the write exception and shows this dialog still needs a look. If it does not, the code must change to make this pass.